Two problems in tile generation. When logging in to a configured data source fails, the error is silently swallowed, so nobody learns why tiles come out wrong. With compression on, tiles that were skipped because they are not yet expired, or that failed to draw, get written as blank tiles and overwrite good data. Login failures should be reported, and only truly blank tiles written as blank.

The login loop calls TileHelper.AppendLoginInfo for each data source inside an empty catch. I want to catch the exception and pass it to dispatcher.ReportError. The message should name session.ID and the trimmed data source name, and carry the exception's message and stack trace, so the failure shows up with the other process errors. The loop should still go on to the remaining sources.

The write-out problem comes from tempFileNames. With compressLevel > 0, a blank tile just hits continue, so its slot stays null. The later write loop treats String.IsNullOrEmpty as "blank, insert without an image". Slots that are null because the tile was not expired or painting threw look exactly the same, so they are wrongly written as blank. I will give null and empty string separate meanings. A detected blank tile gets "" at the point where it is skipped. In the write loop, null means leave the stored tile untouched, and an empty string means write the blank record. This needs no extra flag array. A test should run a compressed pass over a mix of blank, unexpired and failing tiles, and check that only the blank ones are rewritten.